When I type coordinates into the data selector, the map's center pin moves but the map's stored center and the data selector's view of it do not follow. Also, the map opens on MERRA1 while its pins are built on MERRA2, so the two disagree until a source is picked. Both should stay in step.

Today the "MessengerUpdateMapViaTextBoxes" handler calls UpdateCenterMapPinCoordinate directly. That moves the center pushpin and nothing else, so CenterOfMapCoordinate keeps the old location, and the data selector is not told about the new center. Assigning to the CenterOfMapCoordinate property instead should go through its setter. The existing setter probably moves the center pin and sends the coordinate on to the data selector, so I avoid copying that logic into the handler. I still need to confirm that the setter does both and that it does not send the coordinate back in a loop through the text boxes.

In the opening setup, _selectedDataSource is set to MERRA1 after the pins were already built on the default MERRA2. That leaves the source out of step with both the pins and the data selector, which opens on MERRA2, so I set it to MERRA2 and reword the comment to match. The tests should check three things. After typing "45.5N" and "105.2W", both CenterOfMapCoordinate and pin 0 should be at (45.5, -105.2). At start, the grid pins should sit on the 0.5 by 0.625 MERRA2 grid. Choosing ERA5 should rebuild the pins on its 0.25 grid.